After the revive dialogue closes, through either respawn or revive, the game stays in its revive state. Pressing Escape then probably does not pause, and once the dialogue has opened a later respawn tap can be ignored for good. Play should resume normally after either choice.

Respawn_dialogue calls StopAllCoroutines before doing anything else. If isRespawnDelay is running at that moment, it is cancelled, and isRespawn is never set back to true. Every later respawn tap is then probably ignored. Separately, the revive branch sets current_Status to Game_Revive. Neither respawn_vehicle nor Revive_chance changes it afterwards; both switch dialogues and call reset_time. So the status stays Game_Revive, and the pause handling, which probably checks for Game_Play, never fires.

I would rather not stop calling StopAllCoroutines, because the other coroutines on this object may still need cancelling when the dialogue opens. Instead, the revive branch starts isRespawnDelay again right after the stop. That keeps the respawn cooldown and still lets respawn work later. The stale comment about this should be rewritten. Both respawn_vehicle and Revive_chance then set current_Status to Game_Play at the end. I still need to check whether the else branch of Respawn_dialogue has the same coroutine problem.

Tests should pin three things. Escape gives Game_Pause after a respawn and after a revive. A respawn tap made after opening the dialogue and waiting out the delay puts the car back. The existing check that a tap made before the delay ends is ignored should still pass.